Tidy up temporaries that are assigned once and then immediately returned or passed on. In ChrModelManager, the UV offset computation and the texture packing call each store a value in a local only to use it on the next line. The code should read more directly, with behaviour left exactly as it is.

In ChrModelManager, the offset method computes 1 - 0.25f * ((plNum / 4) + 1) into a local float named offset and then returns that local. Further down, texAll is copied into a Texture2D tex purely so it can be passed to texPacker.AddTex with the offsetU/offsetV coordinates. Neither local carries a name that adds meaning beyond the expression it holds. I'll return the expression directly and hand texAll straight to AddTex. The integer division plNum / 4 and the float arithmetic stay unchanged, and so do the early return 0 and the AddTex argument order. The results are therefore identical.

The same pattern appears in several other scripts: bools built with "? true : false", a string assembled only to be returned, and a world point computed only to be returned. I'll flatten those the same way. Because the only effect is fewer locals, a test only needs to confirm that the offset values and packed UV rectangles for a few matPos/plNum values (for example 0, 3, 4, 7) match what they were before.